The code that builds the confirmation dialogs for deleting a thought or a calendar event gets every title, message and button label from a localized-text lookup. That lookup method has an unreadable name. The same is true for the other prompts in the project that use it, so it is hard to tell at a glance that these calls only fetch display text. The lookup should be callable under a clear name, `GetText`, at every call site. It must return exactly the same strings as it does now, and dialog wording and behaviour must not change.

In this file a switch has two cases that each ask the user to confirm an action. The first runs when a thought Guid is set. It resolves the thought, builds a title, a message that takes `thought.Name` as an argument, a confirm label and a second button label, and passes them to the dialog helper. If the returned string equals `confirmLabel`, it dispatches a new request and returns. The second case does the same for a calendar event. Its message uses `calendarEvent.NameForSearch`, and on confirmation it stores the event Guid in a field before dispatching. Every piece of text comes from `_xxxx_x_x__xx_x___x____.___xxx__xx____xx_xx_x`.

The problem is readability, not behaviour. That method name says nothing about what the call does, and it appears several times per case. Other files call the same kind of lookup under different unclear names, such as `_xx__xxx__x___x__xxxx_x_` and `__xxx_x______x__x_x_x_x`. I want one clear name, `GetText`, on the text class and at every caller, so that anyone reading a dialog-building method can see the calls only fetch localized strings.

I will rename the member instead of adding a `GetText` wrapper that forwards to the old method. A wrapper would leave two names for one operation, and the old one would keep spreading. A rename also keeps the call shapes as they are. The lookup is called in three forms: a key, an int and a `false` flag; a key, an int and a `string[]` of substitution values; or a key and a `string[]` alone, as in the message calls with `thought.Name` and `calendarEvent.NameForSearch`. All three overloads have to move to `GetText` together. If only one did, some call sites would stop compiling, or the calls would resolve to a different overload than they do now.

There are a few edge cases to check. If the text class already has a member called `GetText`, the rename could clash or change which overload is picked, so that class needs a look first. Anything that finds the method by its string name, such as reflection or configuration, would break silently and needs a search. The comparison `== confirmLabel` only works because the dialog returns the same string it was given. Since the lookup's body stays the same, the confirm button still matches and both cases still take their confirm branch as before.

The rest of the change follows from the compiler. The definition of the lookup moves to the new name, and every caller in the project is updated in the same pass. That includes the file that checks a location against a pattern, the one that builds thought-count labels, and the one that offers resume or restart. The arguments stay untouched: the encoded key strings and the helpers that turn them into keys are passed through exactly as they are now. The non-text members such as the dialog helper and the dispatcher keep their current names, because renaming them is a separate piece of work.

For verification, a clean build with no remaining references to the old name is the main check. A test should open the thought-delete and calendar-event-delete prompts. It should assert that the title, the message with the substituted name, and both button labels match what is shown today. It should also confirm that choosing the first button still triggers the dispatch, and for the calendar event, still sets the stored Guid.